The form tests do not refresh the weather the way the application does. The refresh helper calls the worker's work handler and the data loader directly, so tests never cover the path timer1 and the Refresh command take. That path is a background download, then the window being filled once the worker finishes. Tests should drive that real path and check the labels it fills. This includes a failed read that must leave the window as it was. The dialog answerer should also handle any modal dialog, not only one type, so tests can answer whatever the form opens.

Today Refresh invokes BWgetWeatherData_DoWork through reflection with null arguments, then waits on the task returned by GetWeatherData. That fills the window, but it skips the BackgroundWorker itself and whatever runs when the worker completes. A bug in that hand-off, or in the order the labels are written, cannot show up in a test. Answer<T> uses a 100 ms timer that scans Application.OpenForms for a visible modal form of type T. A test whose dialog is of some other type therefore hangs until something else closes it.

I want Refresh to call form.BWgetWeatherData.RunWorkerAsync() and pump messages until the window has been refilled. The cheapest signal is lblTime. I record its text first and wait until it differs, which needs a general helper that pumps messages until a condition holds or a timeout passes, then asserts. After that I pump for a while longer so the later label writes land. Relying on lblTime has edges I still need to check. It must be rewritten on a failed read too, or the new failed-read test times out. Two refreshes close together must also produce different text.

Answer becomes non-generic: it passes any visible modal form to the handler, and the handler casts. The first-run test that answered Messages has to cast m itself. I also want a small reflection getter for private fields, so a test can assert that _error is set after a bad location code. The tests should pin down the full set of labels after startup and after Refresh, the Celsius redraw, and that a failed read keeps the earlier values.